The order-creation preview view still refers to the old ZenmeNix namespaces and the ZenmeNixApp entry point. The rest of the order-creation code has moved to DiLand, so this view no longer fits the project. The view also still uses the old archive-type enum and the old composition-mode step, and it treats Lang as a namespace. All of these have changed underneath it.

The view should build and behave exactly as before against the current library. The USB passport-photo archive toggle must keep working, and the composition preview must keep rendering. The kiosk preview step sits in the normal ordering flow.

This view is the kiosk step that previews the composed pages of an order line and builds its command buttons. It reads almost every decision through ZenmeNixApp.Core: SystemSettings for the AlviVik, Galvorio and IXVONO modes, LicensedFeatures for CreativeDesign, and Settings, Features and Logger. It also imports ValnoRa.ZenmeNix.* namespaces and declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views. The sibling view steps and controls now live under ValnoRa.DiLand and call DiLandApp.Core and DiLandRepository.Current. That leaves this file pointing at names that no longer line up with its neighbours.

Most of the work is a mechanical rename. I move the namespace and every using line from ZenmeNix to DiLand, and I replace each ZenmeNixApp.Core access with DiLandApp.Core. I keep every condition identical. That covers the Galvorio check for CommandsVisibility, the IsAlviVik branches, the CreativeDesign plus CanEditFlexyCompositions guard, the DisplayOrderSummary check for the print button, GiftPosition, UpdatesExpirationDate and the UKePassportTemplate lookup. I do not want any behaviour to change here.

Three spots are not plain renames. First, Lang is imported with "using ValnoRa.Base.Lang". It probably is a static class now rather than a namespace, so I switch to "using static ValnoRa.Base.Lang". That keeps its members reachable without qualification, and it is less churn than prefixing every call site. Second, ViewState.ArchiveType no longer holds the ArchiveType enum; it appears to be an integer. The USB toggle compares against ArchivePassportPhotosOnUsb and resets to None. IsCommandChecked for "ArchivePassportPhotosOnUsb" uses the same compare. I map these to ArchiveTypeNativeEnum.Usb and ArchiveTypeNativeEnum.NoArchive, each cast to int. I could compare with bare integers, but that hides the meaning. The native enum member names read much as the old ones did, and the cast keeps the intent visible at each site.

Third, the composition control is built with TemplateCompositionModeStep.BeforeAutoCropPreview. That member probably no longer exists, so I use TemplateCompositionModeStep.Preview. This is the one change that could alter rendering, not just naming. I should check what GetViewPagesControl does with the mode, to confirm that Preview gives the same page layout this view showed before.

The archive toggle has a few edge cases. If the state already equals Usb, the handler must switch it to NoArchive, clear orderLine.ArchivePassportPhotosOnUsb, refresh the option buttons and return. Otherwise it sets NoArchive first, opens the dialog, and only the accept callback sets Usb and the order-line flag. Every assignment and comparison has to use the same integer mapping. If one site kept a different value, the checked state and the actual archive setting would drift apart. Any other code that writes ArchiveType, such as the reset in the start-of-service step, must use the same values. That still needs a look.

A test should pin down several things. The view should compile in the new namespace. Toggling the USB archive on, by accepting the dialog, and off again should leave ViewState.ArchiveType and the order-line flag consistent. The command's checked state should follow ViewState.ArchiveType through both toggles. I would also check by hand that the preview control still pages correctly with the Preview mode, and that the AlviVik and IxvonoQuickLab branches still pick the same panels and steps as before.